The family fee history repository fails to build cleanly. Its family-fee statement and save-report calls still use the CFCS names, while the data layer probably now exposes them under QUAVIMEX names. Its [New](familyID) also draws a hidden-member warning. Both need fixing so the project compiles without these errors and warnings.

FamilyFeeHistoryRepository declares a public [New](familyID As Integer) without a modifier. The base repository probably has its own [New], so VB warns that this one shadows it by name. Marking it Overloads keeps both signatures callable and clears the warning. That is the same treatment CW115ReportHeaderRepository.[New] and ScheduleDetailTempRepository.List are getting, and it is better than Shadows, which would hide the base version. The remittance and report helpers call Entities.GetFamilyFeeStatement_CFCS and Entities.FamilyFeeStatement_CFCS. I am renaming getRemittance_CFCS and SaveReport_CFCS to the _QUAVIMEX suffix and pointing them at the matching entity functions.

I still need to check that the entity model defines GetFamilyFeeStatement_QUAVIMEX and FamilyFeeStatement_QUAVIMEX with the same format and comments parameters. I also need to search for callers of the old helper names, probably in controllers or reports, and update them. A test should confirm the build has no shadowing warning here, and that both renamed helpers return the statement text and the save result as before.